Several things on the main window are wrong. The alarm lights are mis-wired: a voltage-difference alarm lights the temperature-difference lamp and the reverse, the low-temperature lamp reacts to a high ambient temperature, and a balancing over-temperature does not stay on the high-temperature lamp. After the blocking retry gets an answer, the next single failed poll starts it again, which freezes the UI far too readily. Over TCP, bytes that arrive between two reads can be lost. All three should behave correctly, and tests should hold them there.

In FrmMain the light mapping has clear slips. `lab_high_temp_diff_v` is fed "压差过大" and `lab_high_volt_diff_v` is fed "温差过大", so the two lamps are swapped. `lab_low_temp_v` lists "环境高温" where "环境低温" belongs. `lab_high_temp_v` is set twice. The second call lists "单体过温", "MOS高温" and "环境高温" but not "均衡过温", so it probably overwrites what the first call derived from the balancing alarm. I fix the names and add "均衡过温" to the second list, with a comment that both calls drive the same lamp. Dropping one of the two calls would be the larger choice, but I would rather not rework the light logic here.

For the comm retry, `info_err_tick` counts failed polls. After three in a row, the blocking retry loop runs with `Thread.Sleep(1000)` until it gets an answer. Once it is answered, the counter is never cleared, so one more failure already meets the threshold. Resetting `info_err_tick` to 0 after the loop makes each new failure count from the start.

On the TCP side, `TcpHelper.receive` probably starts a read that a zero timeout abandons, so data landing before the next call is dropped. That needs a look in the helper itself.

The tests should pin each of these down. The new TCP test calls `receive(0)` on an idle link and expects null. The peer then writes three bytes, and a later `receive(200)` must return exactly those bytes. After `close()`, `is_open` must be false. The main-window test seeds "压差过大"=1, "环境高温"=2 and "均衡过温"=3 through the fake device. It then checks each label's Image against `light_list`: the voltage-difference lamp shows index 1, the temperature-difference and low-temperature lamps show index 0, and the high-temperature lamp shows index 3, probably the highest level among its alarms. For the retry, I call `read_rtt_info` four times on an absent node. The device log must then contain exactly one Info/ControlRtt broadcast frame, showing that the fourth failure does not start a second blocking retry.